In the multi-total-price grid, deleting a selection of several rows that begins on a vertically merged cell breaks the merge for the rows that stay. The replacement cell is put one row below the first selected row, which is itself being deleted, and its text is lost. The null check that decides whether the starting row holds any data can also throw when a grid position has no cell. When rows are deleted, the merge that covers the remaining rows should keep its value and the correct span, and the empty-row check should not fail.

Before deleting rows, the code walks every column of startRow. For each cell whose RowSpan is greater than 1 and whose range starts on startRow, it saves the ColumnSpan, clears the cell, and creates a new Cell at startRow + 1. It gives that cell a centred view and a string TextBox editor, sets RowSpan to cellRowSpan - 1, and restores the ColumnSpan. This only works when a single row is removed. With `rows` rows selected, startRow + 1 is still inside the deleted block, so the new cell disappears along with it. The RowSpan is also only reduced by one when it should drop by the number of rows deleted.

The fix is to treat `rows` as the offset everywhere. The new cell goes at startRow + rows, which is the first row that survives, and its RowSpan becomes cellRowSpan - rows. The condition also has to change from "greater than 1" to "greater than rows". A merge that ends inside the selection, or exactly at its end, leaves nothing behind, so there is nothing to move. Creating a cell for it would give it a RowSpan of zero or less, or place it in a row that no longer belongs to the merge. A merge longer than the selection always has at least one row left after it, so startRow + rows stays within that merge.

The current move also drops the value, because the source cell is set to null and a blank Cell takes its place. I'll read Value before clearing the cell and assign it to the new cell, so the merged text stays. Rebuilding a cell at the surviving row is simpler than trying to move a range in place. The existing code already rebuilds view, editor and spans this way, so I'm keeping that pattern and only adding the value.

Separately, the earlier loop that decides whether startRow holds any data reads gridMulTotalPrice[startRow, col].Value directly. Inside a merge, or in an empty slot, the indexer can return null, and reading Value then throws. I'll check the cell for null before reading Value, the same way the move loop already does.

Tests should cover these cases:
- Deleting two rows from the top of a four-row merge leaves a two-row merge at the first surviving row, with the original text and ColumnSpan.
- Deleting exactly as many rows as a merge spans creates no leftover cell.
- Deleting one row still behaves as before, apart from keeping the value.
- A start row with null cells does not throw during the data check.

The code that actually removes the rows probably needs a look, to confirm it removes exactly `rows` rows starting at startRow.